Our VEOS simulation access code opens server-streaming gRPC calls for simulator info, simulator requests and shutdowns, and never releases them once the response has been read. Each call stays open until garbage collection happens to reach it. On long-running clients that issue many such calls, the channel resources pile up. Every streaming call should be released as soon as the method is done with it, whether it ends normally, with an exception or by cancellation.

In this helper, GetSimulatorInfo, RequestSimulator and ShutdownSimulator each store the streaming call in a plain local. They loop over call.ResponseStream.MoveNext with the cancellation token from callOptions and keep the matching response. After that the call object is simply dropped. The gRPC call is disposable, and disposing it cancels the call if it is still running and frees its resources. Without disposal, a loop that leaves early after the first response, or an exception thrown by the fault check, leaves the call hanging.

The smallest fix is a using declaration on each call. A using declaration disposes at the end of the enclosing scope on every exit path, including early returns and throws, and it needs no extra nesting or explicit try/finally. Disposing after the final response has been read is harmless. The same pattern probably belongs in the other helpers that open these streams, including the Task.Run-based one and the client-streaming Initialize call in SimulatorClient, so those need a look too. A test should check that the call is disposed in three cases: the stream yields a response, the stream ends without one (the fault check then throws), and the token cancels partway through.